Two encounter formations in the battle formation table land in the wrong tier. The three-DragonKin group sits among the tier 36 entries but is registered in tier 35. The Weedweed, Leafwheel, Weedweed group sits among the tier 93 entries but is registered in tier 92, where the same line-up already exists. Both should belong to the tier they are listed under, so each tier's encounter pool is what it appears to be.

Today the table calls make with a tier number and a list of enemy types, and each call appends that formation to the given tier's list. Two calls break the pattern of their block. In the tier 36 block, after three make(36, ...) calls, the DragonKin trio is passed 35, so it joins tier 35's pool and tier 36 never gets it. In the tier 93 block, the Weedweed, Leafwheel, Weedweed formation is passed 92, so tier 92 holds that line-up twice and tier 93 is missing it. Comments explain both quirks but do not justify them. Each one reads like a mistyped tier number.

The fix is to pass 36 and 93 in those two calls and to drop the comments that described the old placement. I keep the calls where they are and do not move them into the tier 35 or 92 blocks. The blocks are grouped by tier, so the tier number should match the block. Tier 35 loses one formation and tier 92 loses its duplicate, which probably shifts their random pick weights. That is intended. The later comment still holds, since tier 93 stays the highest tier filled. A test should check that tier 36 and tier 93 contain these formations and that tier 92 holds the Weedweed line-up only once.